The confirmation-code control names its resend/expiry countdown with the opaque abbreviation "RCVC": the lock object, the "timer is running" flag, the method that starts the loop, and the loop itself. A reader has to guess that this means re-creating the verification code, and the doc comment on the lifetime counter repeats the cryptic name. I want these members named in full so they line up with the existing ReCreateVerifyCode handler and event. Nothing about how the countdown, resend cooldown or deactivation behaves should change; this is purely about making the code readable for whoever maintains it next.

Right now the control keeps two counters, _liveTimeTimer for the code's remaining life and _reCreateCodeTimer for the resend cooldown, plus _timeWhenTimerStart. Activating the code resets the start time and, only if _isRCVCTimerActive is false, calls StartRCVCTimer, which fills _liveTimeTimer from VerificationCodeLifeTime or, when that is zero, from the API state's lifetime times 60, then posts RCVCTimer to the main thread. RCVCTimer sets the flag, resets the cooldown under _lockerRCVCTimer, ticks once a second, and at the end hides the info, restores the resend text, clears the flag and sets IsVerificationCodeActive to false. The ReCreateVerifyCode tap handler takes the same lock to drop taps during the cooldown.

The problem is only naming. "RCVC" is an initialism of ReCreateVerifyCode, which already exists as the public handler and as the event name, so spelling it out makes the lock, flag, starter and loop read as parts of that one feature. I will rename them to _lockerReCreateVerifyCodeTimer, _isReCreateVerifyCodeTimerActive, StartReCreateVerifyCodeTimer and ReCreateVerifyCodeTimer. I considered something shorter like "ResendTimer", but the code consistently uses the ReCreate wording for the text property, the handler and the event, so matching it keeps everything searchable under one prefix. The same cleanup is going through other files where locals like ecd, tvl, Phne, Cn and logn, and constants like SLAVE_SCALE, become descriptive names, so this fits one consistent pass.

Every lock statement must switch to the renamed object together; if one site kept a separate object the handler and the loop would stop excluding each other. The Device.BeginInvokeOnMainThread call passes the method group, so it has to follow the method rename. The doc comment on _liveTimeTimer names the loop method and must be updated too, while the comment near the end of the loop about clearing the flag before deactivating stays accurate as written.

Two renamed members are public: the flag _isRCVCTimerActive and the method RCVCTimer. Other classes or XAML might reference them, so I still need to search the whole solution, including bindings and code-behind, before relying on the compiler. The private ones are contained in this class. The flag being a public field with an underscore name is odd, but changing its visibility would be a behavioral change I am not making here.

Since no logic moves, a test should pin down behavior that must survive the rename: activating while the loop is running only resets the start time and does not start a second loop; taps on resend during the cooldown do not raise ReCreateVerifyCodeEvent; and when the loop finishes, the flag is cleared so the next activation starts a fresh loop. If these hold before and after, the rename is confirmed to be purely cosmetic.